The treasure hunt's hint panel offers city buttons that send a plain place name such as "Athens Greece" to the teleport search. Today any input without a comma is treated as a malformed coordinate pair, so these buttons show the format-error tip and the player never moves. A single place name should be geocoded and the player flown there, as the address search already does.

The handler splits the input on commas. It only proceeds when there are at least two fields and the first two are non-empty; then it checks them against a number pattern, and bad numbers open the "enter latitude and longitude" tip. Every other case falls into the final else branch, which is the format error. So a lone place name like "Athens Greece" gets rejected, even though nothing is wrong with it. Before this point the handler has already called mirrorPlayer.CmdSetLoadingBool(true).

I will add a branch for exactly one field, placed before that else, so input with several fields that fails the checks still gets the error. In that branch I reuse the address search's path rather than writing a new lookup. I stop any running coroutines, then branch on LocalData.isGoogleMapsTeleport: either GetLatlngFromGoogle(address), or set _resource.Query and call the Mapbox geocoder with NoUseGoogleMapsGeoResp. Afterwards I turn the player-coordinates display back on. I pass the raw string through unchanged, because currLocationAddress keeps the name as sent and the landing compares against it. Tests should click a hint city from a freshly entered map, with the saved place cleared, and check that the player lands there and sees no format tip.